The "Indirect" reports-to filter on the manager's reports list returns the wrong people. Right now it keeps anyone in the base set who is not linked straight to the manager, including people who are not in the manager's reporting chain at all. It should return only people below the manager in the chain who are not direct reports. Separately, the recursive walk of the reporting chain adds and re-searches an individual once per path when they are reachable through two parents. It should add and search each person only once.

Today the method fills reportsIds through GetReportsRecursivelyAsync, and only the scope filter reads that list. The ReportsTo filter uses query, the set of individuals linked straight to the manager by a LegacyRefUser link. Direct keeps members of query, which is correct. Indirect just negates that: it keeps every individual in the base set whose IndId is not in query. So anyone left after the earlier filters who has no direct link shows up as an "indirect report", even when they sit nowhere under the manager. The fix is to make Indirect require membership in reportsIds as well as absence from query. I am not adding a separate query for the chain because reportsIds already holds exactly the chain below the manager.

Because Indirect now depends on reportsIds, the way that list is built matters more. The depth-first walk appends each level's open children and then recurses into each one. A person reachable through two parents is appended twice and their subtree is searched twice. A cycle in the link data would probably make it recurse without end. Dropping any ids already in allReportsIds from each level's results, before they are appended and searched, lets each id be added and walked once. It also stops a loop, because a revisited id produces an empty level, and an empty level already ends that branch. The summary comment and the inline comments need updating to match.

Edge cases: a manager with no chain gets an empty Indirect result. A person who is both a direct report and deeper in the chain still counts as Direct and is excluded from Indirect. Tests should show that an unrelated individual no longer appears under Indirect, that a diamond-shaped hierarchy puts the shared report in reportsIds only once, and that a cyclic link finishes. The scope filter also receives the deduplicated list, so I should probably check that ApplyScopeFilter does not rely on the duplicates.